In the guest payment flow, a payment can end up finished twice, or in conflicting ways. The pay callback, a manual confirmation by the cashier, and a cancellation can each run after another has already finished the payment. After a completion callback, the payment is also not marked as paid and the cancel timer keeps running. Exactly one of these outcomes should take effect per payment. If a cancellation fails, it should stay possible to finish the payment afterwards. Separately, the guest payment window sometimes fails to open because it uses the wrong dispatcher.

Right now `OnPaymentCompleted` only dispatches to `GuestPaymentView` to show the gratitude screen. It does not set `IsPaid` and does not stop `_timerPaymentCancel`. The manual-confirm path runs as soon as `ViewManager.ShowYesNoPopup` returns true. The cancel path shows the preloader once it has a SaleToken. None of the three knows whether another has already run. The pay callback arrives from the subscription task, probably on a background thread, so it can race with a button press on the UI thread. That lets a payment be confirmed and cancelled, or completed twice.

A plain bool plus lock would work, but one int flag claimed through `Interlocked.Exchange` is simpler. Whoever flips it from 0 to 1 owns the outcome, and everyone else returns. In manual confirm I check it only after the user says yes, so declining the popup leaves the flag free. In cancel I claim it after the SaleToken check, so an early return on a missing token does not lock the payment. If the cancel request throws, the catch already resets `IsClosing` and the preloader. It also has to reset `_paymentFinished` to 0, or a failed cancel would block a later completion. I still need to look at the other error paths in cancel that return without throwing, and see whether any of them also needs the reset. Completion now sets `IsPaid` and stops the timer right after claiming the flag, so the timer cannot fire a cancel later.

`ShowGuestPaymentView` calls `ViewModel.Window.Dispatcher` from inside `Task.Run`. I capture `Dispatcher.CurrentDispatcher` before the task starts instead. This assumes the method is called on the UI thread, which I should confirm at the call sites. Tests should check that a callback after a manual confirm does nothing, that a failed cancel still allows completion, and that the timer stops on completion.